When verification runs after a macro executes, the target fields it receives (scope, component name, component PID, referenced document path) come from the plan first. They fall back to where the macro actually ran only when the plan left them empty. Verification should judge the object the macro really touched, and use the plan's values only where the executed target has none. Otherwise a mismatch between plan and execution makes verification inspect the wrong component or document.

The method building VerificationRunInput currently resolves TargetScope, ComponentName, ComponentPid and ReferencedDocumentPath as action value coalesced with target value. The comment above it says the same: plan first, executed target fills gaps. So whenever the plan names a component or document, that name wins, even if execution resolved to a different one. The verifier then checks something the macro never modified. The fix is to flip the precedence of those four fields so target comes first, with action as the null fallback, and to rewrite the comment to match. I considered merging field by field with some validity check, but plain null-coalescing in the other order keeps the existing semantics and just corrects which side is authoritative.

PlanSummary and MateValidationSummary stay sourced from action, and MacroSucceeded and MacroErrorMessage stay sourced from exec, since those have no executed-target counterpart. Edge cases: either side may be null as a whole, and an empty string on target still wins over a plan value because only null falls through. Tests should cover three cases. When both sides set a field, the target value is used. When target is null, the action value is used. When both are null, the field is null.